In the player status drawing code, two local variables have names that say nothing about what they hold. One is `hgage`, the pulsing scale applied to the heart sprite. The other is `vd`, the measured size of a player's name text. Readers must reverse-engineer the math to understand them. Rename both to descriptive names so the heart-pulse and name-fitting logic reads clearly. Rendering behaviour must not change.

The heart drawing computes a Vector2 whose X is 1. Its Y dips by up to 0.184 depending on how far the current millisecond of total game time is from 500. It passes that vector, doubled, as the scale to `sb.Draw`, which gives a vertical pulse. The variable is called `hgage`, which reads like "health gauge" or nothing at all. It is really a scale, so `heartScale` says what it is at the draw call. In `nameScale`, `vd` holds the name's full measured extent: `Utils.GetCenter` times two, and the result is divided into the box width and height. `nameSize` fits that.

This is purely a rename of locals within their own scopes. Both are `var` locals used only in the next statement, so nothing else in the file or project needs to change. I am deliberately not touching the odd `* 1` factors or the `1 *` prefix in the return expression, since removing them is a separate cleanup and I want the arithmetic to stay identical. No new test is really needed. If anything, the scale returned by `nameScale` and the heart's drawn scale should be unchanged for the same inputs, and it should still build.